Our integration tests for installing, updating and editing client projects each carry their own copy of the code that waits on a handler's finish callback, and those copies have drifted. Some wait up to 30 seconds and check the result, one blocks on the task's result with no timeout, and one awaits with no timeout. The folder-naming helper is also copied between test classes. I want every test to wait on a project handler in one consistent, bounded way, so that a handler which never reports back makes the test fail rather than hang.

In this test class a private Run helper takes a job that receives a finish callback of type Action<bool, string>. It creates a TaskCompletionSource<bool>, hands the job a callback that calls TrySetResult with the ok flag and ignores the message, and returns true only when Task.Wait(30000) succeeds and the result is true. The desktop install, update and edit steps all go through it. The other test classes inline the same pattern. The web-site class uses the same bounded wait for Install, but its Update test awaits the task with no bound and its Edit helper reads done.Task.Result directly. That last one can block forever if a handler never calls finish.

The fix is to give the shared stubs class a public static Run with exactly this behaviour. It can be static because it uses no instance state. Then I delete the private copy here and call Stubs.Run at the three sites. Because the signature matches, the call sites only change their prefix. Install overloads that also take a progress callback still fit, since the lambda passes finish along with the progress reporter. I am keeping the finish-callback shape rather than turning the handlers into Task-returning methods. That would be a bigger change to production code, and this is only about how the tests wait.

Moving the helper into Stubs means other files have to follow. The web-site and host test classes swap their inline completion sources for Stubs.Run, and their duplicated Folder builders go to a stubs.Folder(area, name) method. In the web-site Update test, replacing await done.Task with a synchronous Stubs.Run means the method may no longer need to be async. I should check whether it still awaits anything else. The unused FileInfo in the API client upload path can go too, since only File.ReadAllBytes is used.

For edge cases, a handler that calls finish more than once is harmless because TrySetResult ignores the later calls. A handler that never finishes now gives false after 30 seconds everywhere, so the assertion fails. The existing assertions already cover install, update and edit succeeding, and they now pin down that behaviour under the shared timeout. Nothing new needs to be asserted beyond those outcomes.